The AddColumns overrides in the host presentation tables are harder to read than they need to be. Each column is assigned to a throwaway local such as param1, param2, param4 or column7, used once, and then passed to table.AddColumn. The whole block is wrapped in ReSharper comments that silence the "unused variable" warning. The numbering skips values and the names carry no meaning. I'd like these column definitions to read as one tidy list with no suppression comments, while every column keeps the same key, getter, header, sort setting and order.

Today AddColumns in the software-support table builds six TableResultColumn objects: SwLicense, LicenseDescription, SwSupportInfo, SwSupportExpDate, SwSupportStatus and ExpirationText. Each one goes into a local named param1, param2, param4, param5, param6 or param7, and on the next line that local is handed to table.AddColumn. No local is used again. The ReSharper disable/restore UnusedVariable pair around the block only hides warnings that these pointless locals cause. The hardware assembly table next to it has the same shape with param, column and column2 through column7, so I'm tidying both together.

The fix is to pass each object initializer straight into table.AddColumn, then delete the locals and the ReSharper comments. I'm not switching to a collection of column specs or a loop. The columns differ in their getter, label function and CanUserSort flag, so a helper would only shuffle the same fields around without gaining anything. An explicit call for each column keeps the declarative feel and keeps the explanatory comments next to the columns they describe. One comment says SwSupportInfo returns the whole row item; the other says the trailing columns have blank headers because they sit under the support-info header. Both of those have to stay.

Behaviour must not change. Each column keeps its name, GetFunction, LabelFunction and CanUserSort value. LicenseDescription and SwSupportStatus stay unsortable. The three trailing columns keep their empty-string labels. The call order also stays the same, which probably matters because the blank-header columns rely on sitting right after SwSupportInfo. The odd gap where param3 is missing has no effect on anything, so it simply goes away. The assembly table sets no CanUserSort, and I leave it unset there.

No other code should depend on these locals, since they are scoped to the method. If there's a test or snapshot of the table's columns, it should keep checking the column names in order along with their sortability and labels for both tables. That confirms this is a pure readability change.